JoinBattleLineModule still lives in the ZenviRen namespace and imports ZenviRen's Cutscene, Data, DuelScene and Presentation namespaces. The client code now sits under ClientMV. It should move to ClientMV so it stays consistent with that code and resolves the same types.

Today JoinBattleLineModule is declared in namespace ZenviRen and pulls in ZenviRen.Cutscene, ZenviRen.Data, ZenviRen.DuelScene and ZenviRen.Presentation. Newer client modules such as MainUIModule, NoticeBoardModule and AttendanceCheckModule are declared under ClientMV, so this file is now out of step. It may also fail to resolve types once the ZenviRen namespaces stop holding them. The fix is a rename: change the namespace declaration to ClientMV and point those four usings at ClientMV's matching sub-namespaces. The EvtaRel, Melvezo, DG.Tweening and UnityEngine imports stay as they are.

I'm not adding alias usings or keeping both namespaces. That would leave two names for the same code. The class body shouldn't need edits, but anything still referring to ZenviRen.JoinBattleLineModule by full name probably needs a look. The check here is that the project compiles and the module still registers and resolves its dependencies.